In the intro movie script, the two sound callbacks are called `Playeffect` and `Playeffect2`. Those names don't say which sound each one plays or when it fires, so anyone reading the tween setup has to jump to the method bodies to find out. Rename them so each name matches the sound it plays: the per-sprite "fly" sound and the "showmagic" sound when the light appears. Behavior must stay exactly the same.

In `ManMovie`, each sprite in `list` gets a position/rotation tween whose `OnStart` calls `Playeffect`, which plays the "fly" sound effect. After the loop, the `magiclight` color tween uses `OnStart` to call `Playeffect2`, which plays "showmagic", and `OnComplete` to call `ChangeScene`. Nothing in the names ties either method to its sound, and the trailing "2" suggests a sequence that isn't really there. I'll rename them `PlayFlyEffect` and `PlayShowMagicEffect` after the sound keys they play. I'm deliberately not folding them into one method that takes a parameter, because the `OnStart` delegates here take no arguments. Keeping two parameterless methods leaves the tween wiring untouched.

Both methods are private and referenced only as delegates in `Start`'s tweens, so the only other edits are those two call sites. I should still grep for SendMessage/Invoke strings or inspector bindings that might use the old names, though it's probably none. The sound keys, volumes, delays and scene change stay identical. A check only needs to confirm that the sprite fly sounds and the magic sound still fire at their tween starts and that the scene still switches at the end. The same naming cleanup is happening in other scripts at the same time.